Several names in the GEvoSB code make it harder to read than it should be. In `SelectStack` the local variable has the same name as the method. The device locals are called `bLLDevice`, which differs from the `BLLDevice` type only by letter case. `RemoveAmp` takes a parameter called `str_Renamed`, and the GGEvoSB initializer is named `Class_Initialize_Renamed`. These names slow down anyone reading or reviewing the printer and key-detector paths. They should become plain, descriptive names, and behaviour must stay exactly the same.

Behaviour first. `SelectStack` calls `SkiBadge.sbEvSetBacSelection` with the combo index cast straight to `ESetBacSelection` when `bEvolisCard` is set. For any other printer it returns `EEvoOK`. `OpenPortKD` calls `ObjPr.OpenPort` with a ref local. On any non-Ok status it shows a message and returns null; otherwise it returns the device. The directory-reading routine and `CmdVersion_Click` both wrap that device in a `using` block. `RemoveAmp` strips only the first `&`, using the 1-based `Strings.InStr`. None of this logic needs to change.

The problem is only the names. In `SelectStack` the result variable is also called `SelectStack`. C# accepts this, but inside the method it reads as if the method refers to itself. The device local `bLLDevice` differs from its type `BLLDevice` only by case. So a line such as `BLLDevice.MakeReadingUnit(bExternal)` next to `bLLDevice.ReadDirectory(...)` makes the reader check which is the static call and which is the instance call. The `_Renamed` suffix on `str_Renamed` and on `Class_Initialize_Renamed` tells the reader nothing, and its purpose is unclear.

I'll do plain renames only: `status` for the error code, `bll` for the device locals, `text` for the `RemoveAmp` parameter, and `Class_Initialize` for the initializer. I could also tidy the control flow while I'm in there: collapse `SelectStack` to a conditional expression, drop the redundant `else` in `OpenPortKD`, or make `bll is object` and `bll != null` consistent. I won't. Keeping this a pure rename means it can be reviewed just by checking that each old identifier maps to one new one. It also keeps any behavioural change out of an edit that should have none.

Renames carry their own risks. I need to check that the class has no field or property named `status`, `bll` or `text`. If one exists, the new local would quietly shadow it, and any other use in those methods would bind to something different. `text` is the likeliest clash in a form class, because controls expose `Text`. C# is case-sensitive, so `Text` won't collide with `text`, but I'll still look for a lowercase member. `Class_Initialize` is private and, as far as I know, is called only from the `GGEvoSB` constructor. I should still search the project for the old name, including any string or reflection reference, before I trust that.

The `using (bll)` blocks must still dispose the same object that `OpenPortKD` returned. Renaming the variable doesn't change that. In the directory routine, `keyDir` is still read inside the `using` block and printed after the device is disposed, just as before. `GetKDVersion` is still called for the enum values 0 and 1, and the serial number still comes from `GetKeyDetectorID`.

Tests should confirm that behaviour is unchanged rather than check the new names. `RemoveAmp` should turn "&Tests" into "Tests" and "A&&B" into "A&B". It should return a string with no `&` unchanged, and handle an empty string. `SelectStack` should return `EEvoOK` without touching the device when `bEvolisCard` is false. When it is true, it should pass the combo index through without mapping it. `OpenPortKD` should return null on a non-Ok status and the opened device otherwise. A clean build plus these checks is enough to show the rename changed nothing.